In the Wi-Fi module name screen, the unmanaged buffer that receives the name is just called `p`. The screens' interop code uses vague or misleading buffer and local names throughout, which hides what each buffer holds. I'd like every name to say what its buffer or value holds, with no change in behaviour.

Right now this handler allocates a 64-byte buffer named `p` and a 4-byte size buffer `p_size`, then passes both to `aWiFiGetModuleName`. It reads the name back with `PtrToStringUni` and frees both in `finally`, so the early return after `FuncError` also releases them. All of that already works. The only problem is that `p` says nothing about what the buffer holds. So I'm renaming it to `pName` at its allocation, at the call, at the read and at the free, and I'm leaving the allocation size, the comments and the `try`/`finally` structure as they are.

I'm not restructuring the code or changing the buffer sizing. This is part of a naming pass across the sample screens, and the other screens get similar renames, such as `pLevel` and `lpCameraType`. No test should see any difference: the textbox should show the same module name, and the function should report the same error on failure.